The Telligence organization pick list wraps its filtering in a guard for a missing set of existing organization maps. That guard seems redundant and hides the assumption that the maps are always loaded. The filtering should read plainly, with unchanged results whenever maps exist.

Right now the method converts the nurse-call organizations with TelligenceMapConverter.Convert and sorts them by RemoteName. Then, only when this.listOfOrgMaps is non-null, it removes every organization whose Id, formatted with CultureInfo.InvariantCulture, equals some map's RemoteId. If the list were null, the pick list would quietly show every organization, mapped ones included. That is wrong output with no sign of the cause. I believe listOfOrgMaps is always assigned before this runs, probably when the view model loads its maps, so the guard never triggers and only adds nesting. I still need to check every path that assigns the field, including reloads, before I rely on that.

I am dropping the guard rather than adding a null-coalescing fallback, because a fallback would keep the same silent misbehaviour. After the change, a null list throws an ArgumentNullException from Any inside RemoveAll instead of producing a list that includes mapped organizations. The comment about invariant-culture string matching stays, and so do the following Clear and AddRange calls. A test should cover three cases: an organization whose Id matches a map's RemoteId (such as 42 and "42") is excluded; unmatched organizations stay in RemoteName order; an empty map list keeps every organization.